In the simple view, the number of input or output channels used when moving between channels comes from the DSP parameter list of the current device. That may not match the number of strips the module actually has. The channel count should follow the module's configured input and output channels, analog plus digital, so that moving between channels covers every strip on that side.

Right now the handler treats the side as input or output and takes the count from DevManager.CurrentVertex.DspParamDic, using the "InputSource" or "Output" list. That ties channel navigation to how many DSP parameter entries the topology happens to hold. It is not the same thing as how many channel strips the view shows, and it depends on a topology being loaded. The module configuration already describes the hardware: BasicConfig.ModuleInfo has InChnnNum, InDigitChnNum, OutChnnNum and OutDigitChnNum. So I'll add the analog and digital counts for the active side and cast the sum to int. The import moves from bas.Manager to bas.Configuration, which only works if nothing else in the file still needs DevManager. I still need to check that.

The early return when count is 0 stays, and so does the guard that leaves early for view types other than Input or Output. Those are the edge cases to keep. The field types in ModuleInfo still need a look to make sure the explicit cast doesn't drop anything. A test should load the default topology and step through the channels on each side. It should check that the range matches ModuleInfo's analog plus digital total, wrapping or stopping at the right index.